Tests that start the app through the test host each get a fresh, randomly named temporary data folder. The app's caches keep the first data folder they see, much as a phone app would. A second host in the same test run therefore ends up reading or writing the wrong place. Each host should instead start on an empty data folder that the app's caches will still point at.

Today AppHost builds Folder from the temp path plus "app-" and a new Guid, calls Start, and Dispose deletes the folder after disposing the Session. That works for the first AppHost in a test process. The app's caches probably hold on to the first folder they are given for the life of the process, so later hosts get a new Guid folder while the app keeps using the old one, which Dispose has already deleted. I could try to reset those caches, but they behave like a real device, where the data folder never changes. Matching that in the tests is better than adding test-only reset hooks to the app.

So I name the folder after Environment.ProcessId, giving one folder per test process. I empty it when an AppHost is constructed, deleting it if it exists, and Dispose stops deleting it. Folders from earlier runs with reused process ids get cleared the same way. Restart still reuses Folder, so data survives a restart within one host. The class summary needs rewording to match. Tests should check that two hosts in sequence both start empty.